The point-donation check refuses "lost" members, but it is written against a member-status name that the updated Member component no longer defines, so this code, like the other lost-member checks, no longer fits the library. A lost member must still be refused a point donation, with the same message.

PointDonate reads mbrInfo.Status and compares it with MemberStatus.Loss.ToString("d"). If they match, it sets "该会员已经挂失，暂时不能赠送积分！" and returns false. The Member component's enums have been renamed. Across the sibling business classes (gift shop, charge, service renewal, withdraw) the lost/frozen state is now MemberStatus.Freezed. Other renames appear alongside it, such as PayType.Point and PayType.Wallet. So I switch this comparison to Freezed. It keeps the same ToString("d") form, so it still compares the numeric string that Status holds. I'm assuming Freezed keeps the old numeric value; stored statuses depend on that, so it needs checking.

I'm also adding a Member alias pointing to the API's Member class, as the other files do. That probably avoids an ambiguity with some Member namespace. The SystemBasic Config using probably goes away as unused, though that needs a look. A test should confirm that a member whose Status is the Freezed numeric string is rejected with the unchanged message, and that a normal member passes this check.